The training form (frmSchulungen) still refers to the old shared library namespace and its wrappers: AppGlobals2, SelectionForm and AppContext.MainContext.frmMain. The other forms and modules are moving to the lorreVel library and the project's own My objects. This form needs the same move so the project builds against one consistent set of references.

Right now frmSchulungen imports AppGlobals2. It builds its choice dialog from SelectionForm. When it collects child IDs, it reaches the main window's zcz tree through AppContext.MainContext.frmMain. The sibling briefing form frmUnterweisung and the DatabaseMaintenance module are being moved to lorreVel, frmAuswahl and My.Forms.frmMain. If this form stays on the old names, it will probably stop compiling once AppGlobals2 is gone. So I swap the import and the dialog type, and I read the tree through My.Forms.frmMain.zcz. I follow the sibling files instead of adding a local shim, so the forms stay uniform.

The behaviour stays the same. Nodes.Find still searches recursively for ParentObjectId. If there is no match, masch(0) still throws and the existing Catch reports it. I still need to check that frmAuswahl exposes every member this form sets on the dialog, the way it does for frmUnterweisung. A test should open the training selection and confirm that the child-ID lookup returns the unit and all units below it.